The SerializationInfoHelper refers to serialization types through the partial name Runtime.Serialization. That only works as long as "Runtime" resolves to System.Runtime. Depending on the project's namespaces, imports or compiler (for example a Mono build), it can bind to the wrong thing or fail to compile. These references should always resolve to the System types.

The helper's _info field, its constructor parameter and the local entry variable are all typed as Runtime.Serialization.SerializationInfo or Runtime.Serialization.SerializationEntry. That relies on "Runtime" being found through an implicit System import. The class sits inside a Serialization namespace, probably under the project's root namespace. If a project namespace or another import also yields a "Runtime", the lookup is ambiguous or binds to the wrong place. The same partial names for Runtime and Threading are being rooted at Global.System in the other files, so this file should match.

The file already has Imports System.Runtime.Serialization, so I could drop the prefix and write SerializationInfo alone. I'd rather root the names at Global.System. That leaves no doubt about which type is meant, regardless of the enclosing namespace or what gets imported later.

Behaviour should not change. The constructor still walks the enumerator and keeps the first value for each entry name, skipping later duplicates. A test should confirm the project builds and that the helper still collects every entry from a SerializationInfo.